The comment above the `MaxReceivedMessageSize` setting on the map service binding says it "matches int.MaxValue", which only repeats the value assigned. It should be reworded to state just the intent: map images of any size the binding allows are accepted. No behaviour should change.

When the session ID arrives, the code builds a SessionAwareHttpBinding for it. It sets MaxBufferSize and MaxReceivedMessageSize to int.MaxValue and SendTimeout to fifteen minutes, then creates the MapManagerServiceSoapClient against the configured endpoint URL. The two-line comment over MaxReceivedMessageSize begins with "Matches int.MaxValue", which anyone can read off the assignment itself. If the value is ever lowered, the comment becomes wrong. The part worth keeping is the reason for the setting: large map images should not be rejected by the receive limit.

I'm cutting the comment to one sentence that states that intent and leaves the number to the code. I'm not touching the assignment, MaxBufferSize, the timeout or the client construction. This is a comment-only edit, so there is nothing for a test to pin down, and no other file needs to change.